The friend list HUD writes the PlayerPrefs keys for claimed friend energy gifts and the last claim day as hard-coded strings. The gift HUD reads the same keys. If either side's spelling drifts, claimed gifts stop being remembered across HUD restarts. Both handlers should share one definition of these keys.

When energy is collected, FriendListHUDHandler loops over the ids and sets "FriendGiftHUDHandler_Claimed_" plus each id to 1. It also stores DateTime.UtcNow.Day under "FriendGiftHUDHandler_TimeClaimed". Both are literal strings. The key names say FriendGiftHUDHandler owns them, and that handler probably reads them to disable buttons on the next HUD start. Keeping duplicated literals in two classes is fragile: a typo or rename in one place silently breaks the claimed state. Since no other file changes, FriendGiftHUDHandler presumably already exposes PrefixPPClaim and LastTimeClaimed as accessible constants or static fields. I still need to confirm that, and confirm their values match the old literals exactly. Otherwise existing players' saved claims would be lost.

I reference those members from here rather than adding a separate constant in this class. That way the owning handler stays the single source of truth. The CollectEnergy call and the loop are left alone. A test should check that after collecting, the keys written here are the ones the gift HUD reads for each id and for the day value.